The enemy scripts are hard to read because of leftover clutter. Some locals are computed but never used, such as a duplicate copy of the previous slot index and a wander distance. Others have throwaway names like t, i, Enemyy and objj, or shadow a field of the same name. I want a cleanup pass over CivilFighterEnemyScript and its sibling scripts that makes names say what they hold and drops dead locals, with gameplay behaving exactly as it does now.

In CivilFighterEnemyScript, Start declares a local GameObject named target and then assigns this.target from it. The same name means two different things, the object and the field Transform. SoldierMoveToNextPosition copies heliPositionIndex into both prevIndex and prevIndex2, and only prevIndex carries the comment explaining it. The wander method computes distFactor with Vector3.Distance, but the walk uses a speed, so that value probably goes nowhere; I'll confirm it has no readers before deleting it. The timer factory names its Timer t. I'll assign the found tag's transform straight to the target field, drop the second index copy and the distance, and call the timer variable timer.

Removing a local doesn't change behaviour as long as it has no side effects, and Vector3.Distance has none. Start still throws if no object carries targetTag, as it does today, and I'm not changing that here. The same clutter shows up elsewhere, so I'll handle it in the same pass. EnemyMovementScript has a counter i (→ initialMoveCount), an unused existingIndex and an unused distance. SniperMovementScript has an unused dist. GunFireScriptSniper has ray1, Enemyy and EnemyHoles. Timer's parameters are all called t. Renaming the shared Constants.i means also touching FiringStart and any other readers of it, and the compiler will catch any I miss. Since nothing observable should change, a test should show that soldiers still pick free helicopter slots, wander within range, and fire on the same timers.